The shortcut wrapper class is harder to read than it should be, as is some of the code around it. Its one 1024-character buffer is shared by the target path, working directory, arguments and description getters, yet it is named as if it held only the target path. The constructor parameter does not follow normal C# casing. The Win32 constant arguments carry casts that add noise. I want the names to match what each thing actually holds or does, without any change in behaviour. The point is that whoever edits this code next is not misled by it.

Right now the class keeps a single StringBuilder, fixed at capacity and maximum 1024, called targetPath. Every getter writes into it: TargetPath through GetPath with SLGP_RAWPATH, and also WorkingDirectory, Arguments and Description. Each one then returns ToString of that buffer. The doc comment already says the buffer is shared and overwritten on each call. The name says otherwise, and a reader of WorkingDirectory could easily think it returns the target path. Renaming the field to buffer fixes that mismatch. I'm keeping the one shared buffer rather than giving each getter its own. Each getter fills it before reading, and ToString hands back a separate string, so sharing causes no problem.

The constructor takes ShortCutFile, which breaks camelCase for parameters, so it becomes shortcutFile. The constructor still loads the file with STGM_READ and calls Resolve with 3u, which the nearby comment describes as no-UI plus any-match. I'm leaving that call as it is. I also want to drop the (uint) casts on Win32.STGM_READ and Win32.SLGP_RAWPATH. That only compiles if those constants already have a type that matches the uint parameters of IPersistFile.Load and IShellLinkW.GetPath. So their declarations in the Win32 class need a look, and probably need retyping there. The same cleanup runs through the related forms: the misspelled ExtraCommandPath becomes ExtractCommandPath, one-letter locals get real names, and magic numbers give way to named constants. Every call site of a renamed member has to be updated along with it.

The edge cases are the ones that already exist. The buffer holds at most 1024 characters, and Resolve may take a while on an unreachable network target. Neither behaves any differently after the rename.

A test should load a known .lnk file and read all four properties. It should check each value, and check that reading Description after TargetPath leaves the string TargetPath already returned unchanged. That pins down that the shared buffer never leaks between calls.